The mock data client's cost import preview has no test showing that its fee is computed correctly. The fee should be ten percent of the fee base, rounded as an IQD amount. A regression in this figure would mislead anyone developing against the mock, so it needs a test.

MockDataClientTests already exercises the mock client's flows, such as the sync queue, but nothing ties the cost import preview totals to its rows. The fee base should equal the summed Iqd of rows that both land and have FeeApplies true. The fee should be 10% of that base, passed through Rounding.RoundIqd. Without a test, the mock could drift to hardcoded or inconsistent totals and nobody would notice.

I'll feed PreviewCostImportAsync a minimal one-row CSV for "nahrain" and assert that the outcome is Ok. Then I'll recompute the base from the returned rows, filtering with CostPlusImportModel.Lands and FeeApplies is true. Deriving the expected values from the preview's own rows keeps the test independent of whatever rows the mock fabricates. Hardcoding numbers would make it brittle. The test should pin both Totals.FeeBase and Totals.Fee. Rounding goes through RoundIqd so the expected value follows the real rounding rule and doesn't approximate it. FeeApplies can probably be null, which is why I compare with is true.